The OnomBox component does not build: it refers to its command categories, status categories, command codes and status order, but none of them are defined. Its parameterised commands (personal and per-meter year bundles, temperature probe offsets) give only a display label for their single value, with no stable machine key for callers to address it by. Also, "set temperature offset" for probe 2 is registered under the personal-consumption year-bundle command code, so using it changes the bundle instead of the probe 2 offset. I want the box to build, its commands to carry keys, and probe 2 to work.

Right now the command registration for the box builds each GenericCommandDesc with a parameter count, an array of human-readable labels such as "Year bundle in kWh" or "Temperature offset in K" (null for resetAllCounters), then the html name, index, owner, a command code cast from CommandsList and a category cast from CommandCategory. Those enum types are used all over the class but nothing defines them, and the same goes for the status side, which probably leans on StatusCategory and StatusesList when generateStatusDescs publishes values. So the first job is simply to give the class those definitions.

For the category I use 7 for both commands and statuses, the energy-meter group the Iris box also sits in, so OnomBox entries land next to the related meter data. For command codes I do not know any numbers the gateway expects, so I let CommandsList count from 0 in the order the commands are declared: resetAllCounters, setPersonalCunsumptionYearBundle, setMeterYearBundle, setT1Offset, setT2Offset. The misspelt "Cunsumption" stays, because the command's registered name already uses it and callers probably address it that way. StatusesList has to follow the order generateStatusDescs publishes in, from the P1 consumption and production values through the personal and building bundles, the two temperature probes, the start date and the per-meter EnergyMeter block. Since these are plain sequential values, inserting one in the middle later would shift every display position after it, which is worth keeping in mind.

The second issue is the parameter keys. Each single-value command should pass, next to its label array, a parallel array with one stable key: "year_bundle_kwh" for the personal and meter bundles and "temperature_offset_k" for both probe offsets. The e-mail account builds its commands from GenericCommandParam objects that carry label, key and type together, and I could switch OnomBox to that style. But every OnomBox command has at most one numeric value, so keeping the count-and-labels form and adding one keys array is the smaller, less error-prone step. I still need to confirm that GenericCommandDesc has an overload taking that extra array in that position and that it checks the array lengths against the count.

The third issue is a real bug. setT2Offset is registered with CommandsList.setPersonalCunsumptionYearBundle as its code, so if dispatch goes by code, which seems likely, a temperature offset for probe 2 would be taken as a new personal year bundle. I point it at CommandsList.setT2Offset. resetAllCounters has no parameters and stays as it is.

Edge cases: the meter loop registers setMeterYearBundle once per entry in _counters, each with the counter's own index and the counter object as owner, so every copy gets the same key; that is fine because the owner sets them apart. The probe commands exist only when _T1_probe_enable or _T2_probe_enable is true, and that gating stays. The existing comment says commands are built from the current contents of _counters, so the keys need nothing extra when counters change.

A test should check that each registered command's code matches the enum value of its own name, especially that setT2Offset never reaches the bundle handler and that running it leaves the personal bundle unchanged. It should also check that every parameterised command has exactly one key per label with the expected text, that the categories come out as 7, and that the number and order of the statuses generateStatusDescs publishes matches StatusesList.